The model constructors and controllers carry redundant code that the IDE flags: explicit nullable casts on null branches, unused locals, extra parentheses, a stray double semicolon. Please clean these up so warnings drop, without changing what any constructor produces.

In this constructor, address_id is set from d["ADRES_ID"] through convert._to_int_ when the key exists, and otherwise from null cast to int?. The comment in the sibling ADRES_ID constructor says _to_int_ yields an int?. If so, the conditional already has a nullable type and the bare null converts to it, so the cast is noise. Removing it keeps the behaviour the comment describes: an absent ADRES_ID gives null, not 0. The SKT and ADRES branches stay as they are.

The same cast pattern sits in several other model constructors for ADRES_ID, so I want them all in one pass. The MIKTAR_ADRES and MIKTAR_LOT branches differ: _to_double probably returns a plain double, so dropping (double?) there relies on target-typed conditionals and needs a language version that supports them. The cleanup also covers unused locals and stray syntax in other files. The SAYIM_S_GET call still needs a look before I drop it, to check it has no side effects. A test should pin that a dictionary without ADRES_ID gives a null address_id, and that one with it gives the converted integer.